In the report wizard, the page where a user chooses procedures, tables or views lets them move forward as soon as any stored procedure exists, even if none is checked. The wizard should only allow going forward when at least one procedure is checked, or there are tables or views to take columns from.

Right now `CanGoForward` returns the result of `ShouldChooseColumns`, which is true if `Procedures.Any()` or the `DBSchema` has any tables or views. Merely having procedures in the list is enough. So a user who leaves every procedure unchecked can still press Next, and the following page probably has nothing useful to offer. The fix is to require that some procedure has `Checked` set. I keep the tables and views part as it is. The summary comment on `CanGoForward` also needs updating to say "checked".

`ShouldChooseColumns` is probably also used in navigation. If so, `NavigateToNextPage` and anything else that calls it will now follow the checked state too, which I think is right, but I should confirm those call sites. Because `CanGoForward` now depends on the checked state, toggling a check box has to raise a change notification or the Next button will go stale. I need to check that this already happens. A test should cover three cases: procedures present but none checked with no tables or views gives false, one checked gives true, and tables alone give true.